The collision checks use throwaway names like `recta` and `_p` for the rectangles they compare. This makes it hard to tell which box is the brick and which is the monster. The locals should have names that say what each box is, and behaviour must stay exactly the same.

This loop checks whether the monster touches any brick. It rounds each position to whole pixels and builds two System.Drawing rectangles. It returns true on the first intersection and false otherwise. The names `recta` and `_p` give no hint that the first is the brick's box and the second is the monster's own box. Elsewhere the same pattern uses `_2`, `__ball` and `rectangle`. I'm renaming these two to `brickBox` and `monsterBox`, so the shared "thingBox" convention makes each intersection test read plainly. The ball, paddle and capsule checks get the same treatment.

This is only a rename. Math.Round, Convert.ToInt32, the width and height arguments and the IntersectsWith call all stay the same. No new helper goes in, because that would change more than readability asks for. Nothing else should need to change, since these are locals. Existing collision behaviour, such as a monster stopping at overlapping bricks, should act exactly as it does now, and a build would show whether any reference was missed.